The field on MainPage that carries the list box choice into the report title is named as if it held a list of countries, but it holds one selected value. The name misleads readers, and it should say what it actually holds.

Right now `countriesList` is a public string on MainPage. `ListBox1_SelectedIndexChanged` assigns it from `ListBox1.SelectedValue` right before calling `ViewReport`. The title TextBox then concatenates it after "List of Customers in: ". It is one country, never a list. The plural name suggests a collection or a joined string, and a maintainer could easily mistake it for the data source that fills the list box. I am renaming it to `selectedCountry`, a pure rename with no change in behavior.

The field is public, so I still need to search the project for other references, such as markup or other code, that would break. The comment in the handler names the field, so it has to change too. The order of operations stays as it is: the value must be assigned before `ViewReport` builds the title. A quick check that picking a country still puts that name into the report title is enough.